The class has two private helpers that look up a `PlayerDeathHead` by Photon view ID. One does the work, and the other only forwards to it. Call sites mix the two names, so a reader cannot tell at a glance whether they behave differently. A private method that checks whether the local player is grabbing a target is also misspelled as "Grabing". I want a single death-head lookup used everywhere and the spelling fixed, with no change in behaviour. This is cleanup to make the code easier to read and search.

Right now `FindDeathHeadByViewID` calls `PhotonView.Find(viewId)` and returns the view's `PlayerDeathHead` component, or null if nothing matches. `FindPlayerDeathHeadByViewID` just returns that same result. Some callers use the short name: the passenger cleanup loop, the handler branch for `targetType == 2`, and the head lookup that runs when no avatar matches `targetHeadViewId`. Other code probably uses the long name. The result is two names for one behaviour.

I'm keeping the long name, `FindPlayerDeathHeadByViewID`, because it matches the sibling `FindPlayerAvatarByViewID`. I'll move the real body under that name and delete the forwarding method. Keeping the short name and deleting the long one would also work, but the call sites would then mix naming styles. A thin alias is the duplication I'm trying to get rid of. Every caller of `FindDeathHeadByViewID` has to switch to the new name. I still need to search the whole file, and the rest of the project, for any remaining reference to the old name, since the build will fail if one is left.

Renaming `IsGrabingTarget` to `IsGrabbingTarget` has the same requirement: every call site must use the new spelling. Both methods are private, so nothing outside the class should break. Neither rename should change behaviour, and the null handling stays identical. A missing view or a missing component still returns null, which the callers already check. A test only needs to confirm that a valid head view ID resolves to its `PlayerDeathHead`, and that an unknown ID returns null, under the single lookup.